The BusinessLayer code has small redundancies that static analysis flags and that clutter reading. ToString() is called on values that are already strings, and one parse result is stored in a local that is never read. These should be cleaned up without changing behaviour.

When the Excel document record is created, the folder argument is built from getFileSavePath(). It takes a Substring up to the last backslash and then calls ToString() on the result. Substring already returns a string, so that call does nothing. I drop it and leave every other argument to dbCreateDocumentRecord as it is. This does not guard against the case where the path has no backslash. LastIndexOf would then return -1, Substring would throw, and the surrounding catch would handle it. That behaviour is left alone. I am only removing noise.

The same cleanup applies in the related BusinessLayer file. The joiner returns Second.ToString() where Second is already a string and has been checked to be non-null and non-empty, so returning Second directly is equivalent. The integer check assigns int.Parse(value) to i but never uses i. Only the exception matters, so the call can stand alone. Tests should confirm the same document record arguments, the same join output, and the same true/false results for numeric and non-numeric input.